Authentication between a client and server in different timezones fails with "time verification failed: check time and timezone" even when both clocks are correct. The timestamp carried by the authentication info should be true UTC, so verification depends only on clock accuracy, not timezone.

The constructor of VallaraAuthenticationInfo stamps _gmtMillis by taking DateTime.Now.Ticks, subtracting the epoch tick offset 621355968000000000 and dividing by 10000 to get milliseconds. Verify recomputes the same value from DateTime.Now and rejects when the absolute difference exceeds slackMillis. The field name says GMT, but DateTime.Now is local time, so the value is shifted by the machine's UTC offset. Two machines in different zones, or one crossing a daylight-saving change, disagree by hours and fail verification despite correct clocks.

The direct fix is to read DateTime.UtcNow in both places, keeping the epoch arithmetic, so the value really is milliseconds since the Unix epoch in UTC. Both sites must change together. A mixed deployment where one side still uses local time would fail until both are updated. _gmtMillis also feeds _computeHash, but both sides hash the stored field, so that is unaffected. A test should pin that _gmtMillis is close to the UTC epoch milliseconds regardless of the local zone, and that Verify passes within slackMillis.